The survey-sources setup screen lists only the sources clients can currently pick, so inactive ones can't be seen or edited there. It should list every source. Also, an edit still in the grid's current row can be lost when the user clicks Save. Saving should keep every edit.

Right now LoadGrid fills dtSurvey from objSurvey.FillGrid(). On the client survey, condition 0 of GetSurveyID returns only the active sources. Condition 7 returns every source, which is what a maintenance screen needs. So I'll load the grid through clsSurvey.GetSurveyID(7) and leave a short comment saying why it differs from the client side. I should still check that condition 7 returns the SourceID and SourceDesc columns, because LoadGrid hides SourceID and btnSave_Click reads SourceDesc.

The save problem is a separate issue. dgvSurvey.EndEdit() commits the cell to the row, but the CurrencyManager can leave the current DataRowView in edit mode. If the user adds a row and clicks Save at once, that row may not show up with RowState Added yet, so the loop skips it. I'll add BindingContext[dtSurvey].EndCurrentEdit() after EndEdit(). The other setup screens (groomers, trainers, status, runs, pet sizes, types, doses, holidays, seasons, payment types, layout) use the same pattern and need the same call for each table they bind. A test should type a new source, click Save without leaving the row, and confirm it is saved. Another test should confirm inactive sources appear in the grid.